The rewind (time-shift) window is always sized from the BOOST model's level, even after the player picks a different boost. Choosing another boost should make the rewind length follow that boost's level, so upgrades to the chosen boost actually take effect.

In the constructor, boostModel starts as boostModels[BoostType.BOOST], and the comment says level-based values such as timeShiftFrames are computed from it. Later, createBoostButton assigns boostModel to the chosen model. Nothing recomputes timeShiftFrames at that point, so the frame count stays tied to the BOOST level. The likely cause is that calculateTimeShiftDuration reads boostModel's level and is only evaluated once, at construction.

The fix I want is small. Right after createBoostButton sets boostModel, I recompute timeShiftFrames with the same formula as before: the duration divided by Time.fixedDeltaTime, rounded to an int. That keeps one source of truth for the calculation. I also update the constructor comment so it says the BOOST-based value holds only until a boost is chosen. Other level-based values computed in the constructor probably need a look too, to see whether they should follow the chosen boost.

A test should choose a non-BOOST model whose level differs from the BOOST model's. It should then check that the rewind window matches the chosen model's duration.